The conversion from price-order emulation to limit-order emulation no longer lines up with the current limit-order emulation members, so the bid/ask and trade cases do not map properly. Callers also want to turn a view-type name string into a TextViewType directly on the string.

Today the switch maps EPriceOrdersEmulation.EmulateBidAsk and EmulateTrade to ELimitOrdersEmulation members with the same names. The limit-order enum probably names these cases LimitByBidAsk and LimitByTrade now, so the old names either fail to compile or point at the wrong meaning. I will map bid/ask to LimitByBidAsk and trade to LimitByTrade. Native stays Native, and the default branch still throws InvalidCastException. I still need to check the ELimitOrdersEmulation definition to confirm those members exist and mean what I expect.

Separately, I am making ToTextViewType an extension on string by adding this to the parameter. Existing static calls stay valid, and the case-insensitive match and KeyNotFoundException behaviour are unchanged. Extension methods need a non-nested static class, so I must confirm the enclosing class qualifies. A null string can now be the receiver of the call, but it reaches the same body as before.

Tests should check each EPriceOrdersEmulation value against its expected limit-order member, check that the default branch throws, and check that calling the extension on mixed-case and unknown names gives the same result as the static form.